Several equipment status enums in the equipment logic namespace are missing values that other code and incoming device data need: extra error and normal-state codes, additional search and playback states, and an extended-error result. Without them those states cannot be represented or compiled against.

Today the first status enum ends at CardDriveNoEventDriveVideoFileNotFound, the search-status enum ends at OverPlayTimePlaySelectArea, and the result enum stops at OtherError = 2. Code that needs names like LAN, SDStreamError, Search or ExErrText has nothing to bind to. I append the new members at the end of each enum so that no existing member's numeric value shifts, since stored or transmitted values probably depend on them. Normality becomes an alias of NoOperation rather than a new value, so it compares equal to it; ToString on that value may return either name, so nothing should rely on the text.

The implicit numbering needs care. A_0210 is pinned at 110 and the members after it count up from there, so I still need to check that nothing earlier in that enum already uses 110 or the values just above it. In the search enum the new members continue from OverPlayTimePlaySelectArea, which follows On, so I should check they do not collide with existing members. ExErrText is explicitly -100. A test should pin the numeric value of each new member and confirm that existing values stay unchanged.